The app still keeps its settings and per-device data under an old "CyvaZo" folder name that is hard-coded in many places. Settings should load and save from the app's own data folder, named consistently everywhere, so that all parts read and write the same place.

In this view model, loading settings and the save path that follows a property change each construct AppSettingsStore with the literal "CyvaZo". The same literal is repeated in the night-run timer, the shutdown check, the counters, the pending-task directory under ApplicationData and the correction archive service. If the folder is renamed in one place and not another, the app silently splits its state: a setting saved here would not be seen by the night run that reloads from disk on every tick. So I replace the literal everywhere with one shared value, AppIdentity.DataFolder, rather than swapping in a new string at each call site.

The existing behaviour around it stays as is: loading sets fields directly without calling the setters or AutoStartService.Apply, and a failed save only logs. Existing users' files under the old folder will probably not be picked up after the rename. That needs a separate decision about migration. A test should pin that this settings save and a fresh load elsewhere resolve to the same folder.